Getting controller info for a device that is wired directly, not over a network trunk, still forces callers to pass an explicit null for the instance number. Callers should be able to leave the instance out, and get the same result whether they call through the class or through its retrieval-strategy contract.

GetControllerInfo takes macAddress, routerMacAddress and a nullable instance. Its documentation already says instance is null for device connections and is the controller's instance only for Network Trunk connections. Even so, the parameter is required today, so every device-connection caller has to write null. The new IDataRetrievalStrategy declares the same method with instance defaulting to null. In C#, default values are bound from the static type at the call site. If the class left the parameter required while the interface gave it a default, the same call would compile through the interface but fail to compile on the concrete type. I am giving the parameter a default of null, matching the interface, instead of adding an overload, so both paths agree and there is only one method body. I am also fully qualifying the DataTypes using directive. The relative form, DataAccess.DataTypes, inside this nested namespace probably risks resolving to the wrong place as more DataAccess-named namespaces appear. Spelling it out is harmless.

Existing callers that pass instance explicitly are unaffected. A test should pin down that calling with two arguments gives the same ControllerInfo as passing null explicitly, both through the interface and on the class. It should also check that a non-null trunk instance still reaches the request.